Several helpers in the general utilities class misbehave. IDs from NewDBGuid are meant to sort by creation time in SQL Server, but they do not, because the time bytes sit where SQL Server compares them in the wrong order. SafeInt and SafeLong throw on any value with a real fraction, such as 1.5, when they should cut it off. SafeDouble mangles exponent values like 1E-05. EmptyWhenZero cannot handle "0,5". Thumbnails of very thin images fail because one side works out to zero pixels. All of these should just work.

NewDBGuid overwrites bytes 8 to 15 of a fresh GUID with the bytes of DateTime.Now.Ticks. The high byte goes into byte 8 and the rest follow in order, so reading bytes 8 to 15 as one big-endian number grows with time. SQL Server does not compare a uniqueidentifier that way. It compares bytes 10 to 15 first and only then bytes 8 and 9. In the current layout, bytes 10 to 15 hold the lower six tick bytes, which change fastest and wrap around. Sorting in the database therefore follows them instead of the time. I am keeping the same eight bytes but rearranging them. The high six tick bytes, from dtb[7] down to dtb[2], go into bytes 10 to 15, and the low two, dtb[1] and dtb[0], go into bytes 8 and 9. Read in SQL Server's order, the value is then the tick count from most to least significant. NewDBChildGuid copies bytes 8 to 15 from the parent, so children still share the parent's tail. The test should stop reversing bytes 8 to 15 and instead compare two IDs with SqlGuid.CompareTo, which uses SQL Server's own ordering. The helper that reversed the bytes can then go. The doc comment needs to describe the new layout.

SafeInt and SafeLong call int.Parse and long.Parse with NumberStyles.Any. Those accept a decimal point only when the digits after it are zeros, which is why "1.234.567,00" works. "1.5" throws. I am parsing the normalized text as decimal and casting it down. The cast cuts off the fraction, and it still throws OverflowException when the value is out of range, so the documented rule that an out-of-range value throws still holds. I considered rounding instead, but cutting off matches what an integer cast does elsewhere. A test with SafeInt(1.5) giving 1 pins this down.

SafeNumber deals with commas, dots and a minus sign, and probably passes the text through OnlyNumeric. For a double like 1E-05, whose string is "1E-05", that step would drop the E and the minus and produce a wrong number. Before the separators are handled, I am taking a trailing exponent off the end: an e or E right after a digit, an optional sign, then digits up to the end of the string. I add it back to the result at the end, and NumberStyles.Any then parses it. The digit in front is required, so text such as "EUR 12,30" is not affected. A test should check that SafeDouble(1E-05) round-trips.

EmptyWhenZero tests SafeInt(number) == 0. Once SafeInt cuts off fractions, "0,5" would count as zero and return an empty string, which would be wrong. Before this change it would probably have thrown instead. Testing with SafeDecimal keeps the fraction, so "0,5" is returned as it is. Its test should expect "0,5".

In the thumbnail code, the ratio is the smaller of the two scale factors, and the target width and height are truncated to int. For a very thin image, one of them can end up as 0, and the Bitmap constructor rejects that. Raising each to at least 1 with Math.Max keeps the aspect ratio as far as pixels allow. Any non-zero value stays the same. A thin image, such as one pixel by several thousand, would make a good test case.

The new exponent handling needs the System.Text.RegularExpressions namespace imported.